Closing the main window while a recording is running does not work as intended. Answering "No" to "Registrazione in corso. Uscire dall'Applicazione?" should keep recording going and the application open. Separately, after the gyro menu entry is cleared, the next gyro start should bring the entry back.

In the closing handler, when DataRegister.Recording is true, the code calls ThmMessageBox.Show with only the text and the Question icon. That probably gives no Yes/No pair, so No may never come back. Even when it does, the handler just returns without setting e.Cancel, so the window closes anyway, and StopRecording and N2K.Close are skipped. I will call the overload that takes Application.ProductName as the caption and MessageBoxButtons.YesNo. On No, I will set e.Cancel = true before returning. The Yes path stays as it is: stop recording, then close the project's N2K.

ClearGyroMenu removes the gyro entry from the sensors menu on the UI thread through BeginInvoke, but it leaves _gyroMenuAdd set. The add logic then probably believes the entry still exists and skips adding it on the next GyroStarted. I will reset the flag to false at the start of ClearGyroMenu. Tests should cover three things: answering No keeps the form open with recording still active, answering Yes exits, and a clear followed by a gyro start shows the entry again.